The CreateDuct command does not build. The preview loop in CreateDuctCommand checks for a result choice the duct preview window does not appear to offer, the file imports a namespace it does not need, and the solid-gathering helper in DuctPlacer reuses a variable name in a way the compiler rejects. I want it to compile again, with closing the preview still ending the picking loop.

Right now the command loops: it shows a DuctResultWindow, leaves the loop when Choice equals DuctResultChoice.Cancel, and otherwise builds a DuctRequest and calls Create. The choice enum probably has Close rather than Cancel, so I compare against Close, which keeps the same intent of stopping on dismissal; I still need to check the enum's members and how the window sets Choice when it is closed. The CreatePipe.Migration import goes. Before dropping it I'll confirm that nothing in the file uses a type from it. In Solids, the pattern variable solid from the if condition is still in scope in the else branch, so the nested foreach that also declares solid is an error. Renaming the loop variable to nested fixes this without changing what is yielded.

The build also needs work outside this file. The window's call to SectionOutline.Build takes two more arguments, passed as null. The string class needs getters for entries 89, 91 and 106, which CreateDuct reads; those return their own names for now. A test should check that Solids still descends into GeometryInstance geometry and yields only solids above the volume threshold, and that closing the preview stops the loop.